The material line list is always empty. Nothing ever fills it, so the wavelength dialog's material chooser and the right-click material lookup have nothing to offer, and users must type wavelengths by hand. The shipped table of material emission lines should be loaded at startup so both show real entries.

At startup the main form loads the SMPro MX config and creates the data, config and AnalCFG folders. Then it goes on to device discovery. Nothing puts anything into MatList. The tests show this: one of them had to push its own Hg/Ar items into MDIMainFrm.MatList by hand and take them out afterwards. The fix is to read MaterialList.txt from the startup path just after the folders are created. I skip its header line and turn each remaining "material<TAB>wavelength" line into a ListViewItem by splitting on the tab. That gives the material as the item text and the wavelength as SubItems[1], which is what the dialogs read.

If the file is missing, I skip loading and the list stays empty as it is today, rather than failing at startup. Blank or malformed lines still need a look: a trailing empty line would become an empty item. The material-dialog test should drop its fake entries and assert that the lines nearest 546 nm come first: 546.07, 540.06, 557.73. The analysis test should open the chooser, check it lists more than 40 lines, filter on "hg", and confirm that double-clicking the 546.07 entry sets WLValue to 546.07.